The `#if REPEAT // built in ...` markers in the VehiclePlateNumberAppnAttachment model name the wrong file. They say the guarded members are built in VehiclePlateNumber.cs, but that is not where the active copies of the constructor, model and table name properties, ToString helpers, navigation fields, SysDataSP, ALL and RowFirst live. Anyone following the note to find or edit the real definition ends up in the wrong place. The same stale pointers appear in other model files. Each marker should name the file that really holds the live definition. Compiled behaviour must stay the same.

Every duplicated member in the partial class VehiclePlateNumberAppnAttachment sits inside an `#if REPEAT` block. That covers the Table attribute, the parameterless constructor, the _ModelName, _TableName and _SelectSQL properties, ToString, the private navigation fields, the static SysDataSP, ALL and RowFirst. Each block carries the trailing note "built in VehiclePlateNumber.cs". REPEAT is probably not defined in normal builds, so these blocks are inert. The comment is only a pointer that tells a reader where the compiled copy of each member lives.

The pointer is wrong. The compiled definitions for this model are grouped with its search class in a file whose name joins the two class names: VehiclePlateNumberAppnAttachment-VehiclePlateNumberAppnAttachment_Search.cs. The VehiclePlateNumberAppnAttachment_Search partial has the same stale note on its SysDataSP and Search blocks. Other models have the same mismatch too. Some point at broad files such as Tables.cs, DataModels.cs, App.cs or Services.cs where a more specific file is meant, such as WhtOnDividendBeneficiaries.cs, VesselName.cs, VesselNameAppnProcessingAction.cs or AddressTypes-Affidavit.cs. So this is a general cleanup of where-is-it comments, and this file is one part of it.

I am changing only the comment text after `#if REPEAT`. I am not touching the directive or the code inside it. I could delete the REPEAT blocks outright, since they never compile. But they act as a local reference copy of the members, and the markers tell readers to look elsewhere for the live copy. Removing them would change the shape of many files and lose that reference. Defining REPEAT, or moving the members back into this file, would clash with the definitions that already exist in the combined file and would probably cause duplicate-member errors. Fixing the pointer is the smallest change that keeps everything as it is and makes the note true.

Every REPEAT marker in the file needs the same new file name, so none is left with the old one. The visible ones are on the class attribute, the constructor, the properties region, the ToString region, the navigation fields and the DTO members. I still need to search the rest of the file for any marker outside those regions, for example a RowLast, RowPrevious or RowNext block. All of them should name VehiclePlateNumberAppnAttachment-VehiclePlateNumberAppnAttachment_Search.cs. I also need to check that this file really exists under that exact name, hyphen included, and that it defines each member the markers point to. Otherwise I would just swap one wrong pointer for another.

Because only comment text changes, the preprocessor output is unchanged whether REPEAT is defined or not. The Table attribute, the "dbo.tbVehiclePlateNumberAppnAttachment" value of SysDataSP, and the SQL strings built by ALL and RowFirst all stay as they are. Nothing in the public shape of either partial class moves.

For checking, a normal build with REPEAT undefined should succeed and produce the same members as before. A lightweight test or script could go further. It would scan every `#if REPEAT // built in X.cs` marker, confirm that X.cs exists in the models folder, and confirm that X.cs declares the member that follows the marker. That would catch this kind of drift in later code changes. As a minimum, the check should confirm that no marker in this file still names VehiclePlateNumber.cs.